When a saved match is resumed in a fresh run of the game, with no match played yet since it started, the stumps and bails can come up without a usable texture. Resuming an autosaved match (RESUME → AUTO → LOAD) as the first thing done should show the stumps textured, the same as when the match was first played.

Today GameStateResumeMenu.Load sets Loading and enqueues a work bundle. The actual loading then runs on the worker, including the new innings. In a run where no match has been played yet, the stump and bail textures have never been made. That means the worker's NewInning is probably the first code to ask TextureManager for "textures\\stump_texture.bmp" and "textures\\bail_texture.png". A texture created off the GL thread gets no GL name, so IDPtr[0] stays 0. I could try to make NewInning itself create textures safely, but that touches worker-side code shared with the in-match path. The smaller fix is to add both textures in Load before enqueueing, since Load runs on the GL thread. After that the worker finds them already made. Other textures the worker might be first to create still need a look.

For the test, I play a slog quick match in one GameRun until the run-up and pause it, which makes the autosave. Then I remove both textures from TextureManager to copy a freshly started program. In a new GameRun I go RESUME → AUTO → LOAD and assert that the stump texture's IDPtr[0] is not 0.